The JSON helpers' formatting argument is named `pretty`, which is vague and does not match the `Indented` term used by System.Text.Json. The parameter should be renamed to `indented` so call sites read clearly. Every caller, including the self-test report writer, must keep producing exactly the same output as it does today.

The self-test builds and saves its report through `Json.ToText` and `Json.ToBytes`. It passes `pretty: false` in two places: when serializing the request ids for the "waves" bridge call, and when embedding `library.Progress`. It passes `pretty: true` when atomically writing the sorted report to `output`. These are named arguments, so once the helpers' parameter becomes `indented`, these calls stop compiling until they use the new name. Because named arguments tie every caller to the name, the rename has to reach all call sites across the project, and those still need a search. It is a pure rename: the values at each call site stay the same, so the compact and indented output should not change.

A positional `true`/`false` would also compile, but it hides what the flag means. Keeping the named form with the clearer name is better. A test should confirm that the self-test report file is still indented, and that the progress and request JSON parse back to the same content as before.